The log tab in the basic system settings only half works. Switching to the message log shows an empty grid. The day, month, year and all-time buttons and Refresh reload only the operation log, and the Export button does nothing at all. I want the message log to load when it is selected and to follow the same period choices as the operation log. Export should save whichever log is showing to an Excel file, as other exports in the app do. The confirmation prompts on this page also call handlers with meaningless names, which makes the page hard to maintain.

Today every period handler (R_D_Click, R_M_Click, R_Y_Click, R_A_Click) and B_Log_Refresh_Click act only when R_L is checked, and then call LoadDataLog with 1 to 4. When R_X is checked, its handler hides DataLog, shows MsgLog and resets the period to R_D, but it loads nothing. The grid therefore stays empty whatever the user clicks. B_Log_Out_Click has an empty body. The gap is simple: nothing fills the message log, and nothing exports.

I am adding a message-log loader that takes the same 1 to 4 period codes. It reads queued messages from SYS_AGENT, filters by the flow task date when the code is below 4, and binds the result rows to MsgLog. Each place that currently calls LoadDataLog only under R_L gets an Else branch that calls the new loader with the same number. The R_X handler calls it with 1 right after it sets R_D, mirroring what R_L does. Refresh keeps its existing order: it checks D, then M, then Y, and falls back to 4. That fallback now applies to both logs.

For export, B_Log_Out_Click picks DataLog or MsgLog according to R_L and passes a name for the user log entry. A small helper does the work so both grids share it. The helper asks for a file with the same filter resources used elsewhere, C_Output022 to C_Output024, and defaults to xlsx. It builds a SpreadsheetGear workbook and writes a header row plus one row per item. It saves as Excel8, OpenXMLWorkbook or the macro-enabled format, depending on FilterIndex 1, 2 or anything else. I read the columns from the grid rather than hard-coding fields. The helper keeps only visible DataGridBoundColumn entries and strips the surrounding brackets from each binding path to get the DataRow field name. This assumes ItemsSource is a collection of DataRow, which holds because the loader binds ReaderResult.Rows; DataLog probably binds the same way, but I should confirm.

Edge cases: if ItemsSource is Nothing, I warn and return before the dialog opens. A column whose Binding is not a plain Binding would make the cast throw, and so would a header that is Nothing. Both sit inside the Try, so they surface as an E1113 error instead of a crash. Cancelling the dialog does nothing. On success I call UserLog and show C_Output018.

The confirm callbacks en, ep, er, et, ev, ex and ez have names that say nothing. Three of them become DeleteAgainIDConfirm, UnlockAgainIDConfirm and SaveDataTypeConfirm, and those method definitions must be renamed to match wherever they live. The other four only forward a Yes answer to an existing handler: BB_UnOnline_Click, B_CLog_Click, BB_BackupD_Click and B_ClearTable_Click. For those, an inline lambda that checks MessageBoxResult.Yes and passes along sender and e is clearer than another tiny named method. I still need to remove the old wrappers and check that nothing else references them.

Tests should cover several points. Selecting R_X fills MsgLog for today. Each period button and Refresh reload whichever log is active with the right code. Export with an empty grid warns and writes nothing. Export writes only visible columns, with headers in row 0 and data starting at row 1, in the chosen format. Each confirmation acts only on Yes.